The cash-movement view entity declares four ID columns as non-nullable: the opening cash-count ID, the document ID, the payment-method type and its own type field. Cash movements that have no document or no payment method cannot be represented in it. The entity should model these columns as optional, so such movements are read correctly instead of being forced to a value.

In the view entity, ID_Arqueo_Apertura, ID_Documento and ID_Tipo_Medio_Pago are plain long, and Tipo_Medio_Pago_Medio_Pago is a plain int. The base cash-movement entity is gaining optional IDTipoMedioPago and IDDocumento properties. Movements can therefore exist without a document or a payment method, and the view then has to yield nulls for those columns. A non-nullable property cannot hold such a row. That is probably why the tests stop inserting view rows directly and now build real MovimientoCaja rows with a TipoMovimientoCaja. I make the backing fields and the properties nullable and keep the change-tracking setters as they are. I do not default missing values to 0, because 0 would look like a real foreign key.

Every consumer that reads these four properties now gets a nullable type. Comparisons, sums and assignments into non-nullable fields elsewhere need a look, and probably need .Value or a null check. The tests should check that a cash movement with no document and no payment method can be saved and read back through the view. They should also check that the existing cash-count and remittance scenarios still total correctly.